In the Play1 mode the round never really plays: once it starts, the tiles do not scroll down, rows that pass the bottom are never reused, and letting a black tile slip past the bottom does not end the game. The mode needs the normal loop. Tiles fall at the current speed. A row that leaves the bottom with a black tile still on it counts as a miss and triggers the fail. Other rows come back at the top carrying the next song row's tiles. The key gap, the blink time and the share subject and link also start empty or zero and need sensible defaults.

Play1Script's Update already handles the round's start and end. A block sets KTBlink, calls PlayFail and sets KetThuc. A later block shifts all 20 buttons up by kc, then moves the four buttons starting at NhomBi to the Vt3Day1 row. That later block depends on NhomBi and KTChuyenNguoc being set when a row is missed. Nothing in between moves the twenty tiles while BatDau is true, so the board stays still and the rewind path is never reached. The fields TGGiuaHaiPhim and tgblink have no initial value, so both start at zero. That probably makes the key-gap and blink timing fire at once. subject and body are empty, so sharing sends nothing.

I'm adding a per-frame block guarded by BatDau, not KetThuc and not KTChuyenNguoc. It moves Button1 through Button20 down by Speed * Time.deltaTime. It then checks each group of four, starting at 1, 5, 9, 13 and 17, by comparing the group's first button with Button100's y position. If a group has dropped below that line and still holds a BlackS sprite, it's a miss. I record NhomBi, ButtonBiBlink and MauBiBlink, set Speed to 0, call PlayFail and set KTChuyenNguoc. The existing rewind block then takes over. The outer loop also stops on KTChuyenNguoc, so a single frame can't report two misses. If the row is clean, I advance BienChayMau, which wraps to 0 after DoDaiBai - 1. I raise the four buttons by kcc, paint them white, and advance PosRD, which wraps to 0 after it reaches 100. Then I blacken column RanDArray[PosRD]. When MotHai[BienChayMau] is 2, a second tile goes two columns away: columns 1 and 2 pair with 3 and 4, and 3 and 4 pair back with 1 and 2. That way the two tiles are never adjacent.

I keep GameObject.Find inside the loop instead of caching the buttons, to match how the surrounding code looks them up. Caching could come later as its own cleanup. Play2Script and Play3Script need the same defaults. Play3Script gets a matching scroll block that leaves a rest row (BaiDuocChon entry "") white. In Play1 every recycled row gets a tile. Whether Play1 songs can contain rest rows still needs a look.

Edge cases. PosRD can reach 100, so RanDArray must hold at least 101 entries, and that needs checking where it is filled. Each value must be 1 to 4 or the Find on "Button" + (x + cot - 1) lands outside the row or returns null. At low frame rates a row may sit slightly past Button100 before it is recycled. The kcc shift keeps the spacing regardless.

A test should check that tiles descend while BatDau holds and stop once Speed is 0. A row crossing Button100 with a black tile should set KTChuyenNguoc and NhomBi exactly once. A clean row should return kcc higher with exactly one, or for MotHai 2 exactly two, non-adjacent black tiles. BienChayMau and PosRD should wrap as described. The new field defaults should also be checked.